Several control fields on the main form have misleading names. The bookmarks menu is misspelled "menuBookmakrs", the File menu is a generic "menuItem4", and the bottom-centre FS button is called "btnUpperLeft". The options handler is "menuItem1_Click". These should get accurate names so the form code and tests read correctly.

The form keeps its bookmarks submenu in a field named menuBookmakrs. initBookmarks clears it, re-adds the bookmark entries, and then adds menuAddBookmark last. The File submenu that holds menuOpen and menuRecent is a generic menuItem4. The FS button is created only when not on Smartphone, is anchored to the bottom, and sits at (200, 495) between the lower-left and lower-right buttons, yet it is called btnUpperLeft. The options click handler is still menuItem1_Click, even though on Smartphone it acts as Exit. I am renaming these to menuBookmarks, menuFile, btnLowerCenter and menuOptions_Click. The button's Name string changes with its field. No behaviour changes.

The tests look fields up by name through reflection, via Get<MenuItem>(form, "menuBookmakrs") and Get<PDAButton>(form, "btnUpperLeft"). Because those lookups use strings, the compiler will not flag them. Each string must be updated with the field, or the lookups will probably fail at run time. The bookmark tests should still check that the saved bookmark comes first, that "Add Bookmark" stays last, and that clicking entries navigates. The FS tests should still toggle fullscreen.